The network branch of LoadDataRequest in LoadFromWWWManager uses opaque local names such as wWWDataLoader, text and arg. A reader has to trace each one to learn that they hold the loader, the cached CSV path and the cache timestamp. Please give these locals descriptive names so the method reads clearly, and leave its behaviour exactly as it is.

When the network is reachable, LoadDataRequest creates a new GameObject, adds a WWWDataLoader to it and names it after the source. It then builds the path to source.csv under Application.persistentDataPath. If that file exists, it takes the file's CreationTimeUtc as a string, otherwise an empty string. That value, "1" and the file name are formatted into wwwPath, and spaces become %20. Finally it starts the load, registers the loader in wwwDataLoaders and returns loader.Progress. The names hide these roles: "text" is really a file path and "arg" is really a timestamp, which the existing comments have to explain. I'll rename them to loader, cachePath and cacheTime. Then the code matches the comments, which I keep.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so nothing else has to change. I'll make sure every use is updated, including the File.Exists and FileInfo calls and the format argument. The expressions, the format arguments and the returned Progress stay the same, as do the unreachable branch and its -1 result. A test should confirm that the built URL and the registration in wwwDataLoaders are unchanged, both with and without a cached file.